The handle-release test only checks that the rendering asset's native block gets freed. The transform, colour-with-transparency and NURBS surface data handles are released too, but nothing confirms that their memory is actually freed. A release function that cleared its slot without freeing the block, or that freed through the wrong function, would still pass. The test should check that every one of the four blocks is freed, not only the first.

Right now the test builds each handle slot from a block it allocates inline. It gets the asset's block back only afterward, with Module1.PeekRenderingAssetHandle. That is why only assetBlock can be checked with Native.IsFreed, since the other three block pointers are never kept. The later check that every slot reads zero only shows the slots were cleared. It says nothing about whether ReleaseTransformHandle, ReleaseColorWithTransparencyHandle or ReleaseNurbsSurfaceDataHandle freed anything. The test name promises freeing "through the right function", so that gap matters.

I'll allocate all four blocks first, keep their pointers in locals, and then build the slots from them. That removes the need to peek into the asset slot at all. I could call a peek for each handle type instead, but I'd need to check whether those helpers exist. Holding the pointers I allocated myself is also more direct. Then one assertion requires all four blocks to be freed, and the zeroed-slot check stays as it is. The second round of release calls on the now-empty slots still pins down that an empty slot is skipped. This sits alongside the proxy rework elsewhere. There, borrowed-value proxies now derive from NativeValueProxy and pass false to its base constructor, and ReleaseNativeObject becomes a no-op virtual by default. So it's worth pinning down that owned handles really are freed while borrowed ones release nothing.